The diagram label styles are built by creating a System.Drawing.Font for each style just to read its resolved family name, and those Font objects are never disposed. Each one holds a GDI handle that stays alive until the finalizer runs. Every time the theme-dependent styles are initialized, a batch of these handles leaks. In a long-running IDE session with repeated diagram creation or theme switches, that adds up to needless GDI pressure. The label styles should look and behave exactly as they do now, with the same typefaces, sizes, weights and brushes, but without holding onto unmanaged font resources.

Right now, each label style in InitializeLabelsStyle, and the new/removed node label styles just above it, builds its WPF Typeface from `new System.Drawing.Font(FamilyName, size, style).Name`. The Font is only there to resolve the name of FamilyName, which may be a fallback if the family isn't installed. It is used inline and dropped. System.Drawing.Font is IDisposable and wraps a GDI+ font handle, so every one of these calls leaves an object for the finalizer to clean up. There are about ten such calls per initialization, and each diagram or theme change probably repeats them.

The fix is to dispose each Font right after reading Name. Writing a `using` block at every call site would be noisy and repetitive. The call sites only differ in size and style, so I'll pull the logic into a small private helper that takes a size and an optional FontStyle defaulting to Regular, creates the Font in a using statement and returns font.Name. The call sites then read as `new Typeface(GetFontName(30, FontStyle.Bold))` or `GetFontName(40)`, and the behaviour can't drift from one style to another.

I'll keep the size and style arguments even though they probably don't affect the resolved family name. Passing exactly what the current code passes keeps the result identical. Dropping them would be a small assumption about GDI+ name resolution that I don't need to make here.

Another option is to cache the resolved name once in a field. That would save allocations too, but FamilyName could be virtual or change between calls, and the surrounding code may re-run initialization for that reason. Resolving each time, as now, keeps the semantics the same. The helper is an instance method because FamilyName is an instance member. It goes next to the new/removed styles initializer.

Edge cases are limited. If FamilyName doesn't exist, GDI+ substitutes a default family. Reading Name before disposal still returns that substituted name, and the string outlives the Font, so returning it from inside the using is fine. Name is read before Dispose runs, so there is no use-after-dispose. The WPF Typeface only gets a string and never referenced the GDI object, so nothing downstream depends on the Font staying alive. The sizes 30 and 40, the bold/regular choices and the brushes all stay as they are.

Nothing else in this file needs to change at these sites. It would be worth a quick search of the project for other inline `new System.Drawing.Font(...).Name` patterns that leak the same way, and this helper, or a similar one, could serve them. For testing, a unit test could check that the helper returns the same name as an undisposed Font built with the same arguments, both for an installed family and for a missing one that falls back. A regression check could also compare each label style's Typeface family and size before and after. Leak behaviour is hard to unit-test directly, but watching the GDI object count across repeated InitializeLabelsStyle calls would confirm it stays flat.